The team dungeon tests stop at checking that the room opens, the fight starts, and the player returns to the main UI. They never check the rewards. A wrong remaining-reward count in the room, missing gold after the run, or a missing reward item would all go unnoticed. The tests should confirm the room shows the expected reward count and that the player actually gets the gold and items.

Right now the team dungeon test creates a room, waits until "小明" shows up in grid slot one marked ready, starts the battle, and clicks returnBtn on the result window. After that it only asserts that GameModeController.curState is 3 and closes all windows. The defend dungeon test calls TeamDungeonTests.CreateRoom and throws away the frame text it returns. So nothing checks the room's rewardTime label, the gold total, or the bag.

In the team test I will assert that the room frame contains "label  rewardTime: 3". In the defend test I will assert the same on the string CreateRoom returns, so that no new helper is needed. After returning to pre_ui_main, the gold label probably updates a few frames late, so I will wait on FramesUntil for "rightTop/gold: 1300" rather than reading it once. Then I close the gain popups with CloseGainBoxes and assert that bag.getGoodsNumByConfigID(30001) equals 12. The closeAllWindow cleanup stays last.